Some names in this view's code-behind make it harder to read than it should be. In the loop that adds officials, the cast official is held in a variable named `p`, which reads like a player. In the captain sign-off click handler, the clicked button is called `result`, even though the signing pad already has its own `Player_Result` and `Official_Result`. The confirm prompt also stores its continuation in a local that is never used. I'd like these cleaned up so the code says what it handles, with no change at all to how the page behaves.

In the items loop, each entry that is not a player is cast to `OfficialModel` and stored in `p`. It is then passed to `AddOfficials` with either the home team name or, in the other branch, the away team name or an empty string. In `cmdCaptainSign_Clicked`, the sender is cast to `CustomRenderer.FlatButton` and called `result`. That variable is read for `player` or `official` when building the `SignOffPad`, and later has its `Checked` set from whether `end_signoff` is empty on `Player_Result` or `Official_Result`. Lines like `result.Checked = true` right after reading `modalPage.Player_Result` make it easy to think two "results" are involved. Later, `answer.ContinueWith(...)` is assigned to `Task t`, which nothing reads.

The fix is a rename and nothing more. I'll call the official `o` to match the player branch's short naming, and call the sender `button`, which is what it is. I'll drop the `Task t =` assignment and leave the `ContinueWith` call as a plain statement. I considered a longer name such as `official`, but `button.official` already exists as a member name and would read awkwardly next to a local of the same name. A single letter matches how the sibling branch is written.

Dropping the local does not change when or whether the continuation runs. `ContinueWith` schedules it either way, and the task was never awaited or inspected before. The comment about marshalling UI changes with `BeginInvokeOnMainThread` stays correct. Within the touched scopes I must make sure no other `p` or `result` reference is left behind. The ternary in the non-home branch reads `side` from the same object, so it must use `o` too, or it would not compile. Every `Checked` assignment in both sign-off branches has to move to `button`.

No other code file needs to change. Since the behaviour should be identical, a test should confirm that the page still builds the officials list with the same team names for home, away and match officials. It should also confirm that signing a player or an official still sets the button's `Checked` according to `end_signoff`, and that answering "Yes" to the confirm prompt still runs its continuation.